In the castle scene, a unit that climbs the wall stair or the tower stair cannot come back down properly. It takes the wall's or tower's flags and range on the way up, and it should lose them again on the way back. Today the unit keeps onWall and its raised rangper after leaving the stair, or it ends up on the wrong layer. Both stairs need to work in both directions, so that a unit walking back down is an ordinary ground unit again on layer 13.

Right now each stair is a single up_down_platform zone. The wall stair sits at -10, -2.2 with A = 13 and B = 11. The tower stair sits at 11, 1 with A = 13, B = 12, stairtype and the camera as camtar. That one zone handles the layer swap, but it has no top end. A unit going up gets the wall's flags and range and keeps them. When it walks back through the same small zone, nothing restores onWall or rangper. So the walk-back test, with a unit that climbs the wall and then walks up the stair again, checks onWall and rangper.

I'll give each stair two ends. The foot stays where it is and gets a Y2 for the top: -3.6 for the wall stair and 2.2 for the tower stair, which I'm also moving out to x 12.5. A thin head zone goes between the foot and Y2: wallstair_head at -2.9, and towerstair_head at 1.55 with stairtype and camtar so the camera follows. The head has A set to the upper layer and up_and_down on. On the way down it only gives back the flags and range and leaves the layer change to the foot. I'm doing it this way and not having one zone flip state on each entry, because a toggle desyncs as soon as a unit turns around halfway up the stair. The head's height and position relative to Y2 still need checking against what the up_down_platform code does with Y2.

In the other files, spawned units now get a layers component tied to their SpriteRenderer, with charac set. That means the test helper no longer adds its own layers, and the heads can rely on it. The test should pin down that after the walk back, the unit is on layer 13, onWall is false and rangper is 0. It should also check that an enemy on the wall (layer 11) still comes down to 13.